The SuShi mahjong client messages still compare package types against TinyPackage and ShortPackage. Other game clients use their own names for the same two roles, such as TransParent and Html, Protobuf and JSON, or COMP_Varint. All of them are moving to one shared pair of names: Default for the format with no length prefix, and WebSocket for the short integer and string encoding. This client needs to use those shared names as well. It must build against the shared PackageType, and its byte layout must stay the same so it still agrees with the server and with the other game clients.

Every Pack and Unpack in this file keys its wire format off two PackageType members. TinyPackage means a nested block such as GameInfo or TableVisualTraits goes out with no length prefix. In that case the nested packer reads straight from the shared stream. ShortPackage selects the short encoding for every WriteInt32, ReadInt32, WriteString and ReadString, and for the length prefix itself. Any other type gets a length prefix in the long form. The messages covered include the GameInfo wrapper, the tile and result messages, the chair/tileID and chair/hp/score pairs, the table-info message with traits plus gameInfo plus currentChoiceTime, and the choice-time message.

The need is a naming mismatch, not a behaviour change. The other game clients are being moved onto the same two names: Default for the prefix-less format and WebSocket for the short-encoding flag. One of them compares with the enum value 0 and describes it as Default, so Default is probably the zero value. Each client had its own name for the same roles. This file is one of the places that still uses the old pair, so it has to be brought in line.

I am going to do a direct one-for-one substitution. TinyPackage becomes Default and ShortPackage becomes WebSocket, everywhere, and the shape of every condition stays as it is. The code itself might suggest pulling the repeated `pkg.Type == …` test into a local or a helper, since it appears in nearly every read and write. I'd rather not mix that refactor into a rename. Keeping each expression in place makes it easy to check that the writer and reader still test the same thing, field for field.

The pairing I must not break is asymmetric. On the write side, the prefix is written when `pkgType != Default` and shortened when `pkgType == WebSocket`. On the read side, the packer reads inline when `pkg.Type == Default`; otherwise it reads a count with the WebSocket flag and passes `stream.ReadStream(count)` to the packer. If I flip only one of those, a reader would take traits bytes as a length, or skip a real length and misalign every later field. That matters most in the table-info message, where two nested blocks come before currentChoiceTime. Nested TILELIST and PLAYERRESULTLIST writes pass false, false and do not depend on the type, so they need no change. WriteBool and ReadBool also take no flag. The optional fields guarded by `!stream.EOB` keep their order.

The doc comments and inline notes that name ShortPackage need to say WebSocket, or they will point at a name that no longer exists. A few comments still refer to "Tiny" in prose. I'll check whether that still reads clearly next to the Default condition, or whether it should be reworded too. Any other file in this client that compares against TinyPackage or ShortPackage needs the same treatment, and so does anything that constructs or checks these message types. I'll search the whole project for the old names rather than assume this file is the only one.

A test should round-trip every message through Pack and then Unpack under Default, under WebSocket, and under at least one other type. It should check that every field comes back unchanged, including randomIndex, Desc, reason and currentChoiceTime. It should also check that a nested GameInfo or TableVisualTraits block followed by further fields decodes correctly in both the prefixed and the inline cases, and that under Default no length prefix is written. Comparing the bytes Pack produces against a known-good buffer for each type would pin down that the layout on the wire has not changed.